Every add and remove accessor in the COM event provider for the IMMP4 control evaluates `typeof(_DIMMP4ControlEvents).GUID` on its own. That repeats the same expression eighteen times across the nine events, and it looks up the event interface's identifier through reflection on every subscribe and unsubscribe. I want the provider to work out the interface identifier once and have every accessor use that single value. The goal is to cut the repetition, make the accessors easier to read and keep consistent, and leave event wiring exactly as it behaves today.

The event provider holds the ActiveX object in a readonly `ocx` field. It exposes nine events, CreateFinish through CanRewind, and each one hooks into the COM source interface through `ComEventsHelper.Combine` and `ComEventsHelper.Remove`. Every call passes `ocx`, the interface identifier, a fixed DispId from 1 to 9, and the delegate. Right now each of the eighteen accessors evaluates `typeof(_DIMMP4ControlEvents).GUID` inline, so the same reflection lookup is written out and executed again every time a handler is attached or detached.

Nothing here is a functional bug. The cost is repetition and a small amount of repeated work. `Type.GUID` reads the `GuidAttribute` or computes an identifier. That is cheap but not free. More importantly, eighteen copies of the expression give eighteen places where someone editing the file could mistype the interface. The value never changes for the life of the process, so it belongs in one place.

My plan is a `private static readonly Guid` on the provider class, initialised from `typeof(_DIMMP4ControlEvents).GUID`, with every accessor passing that field. I'm choosing a static field over an instance field set in the constructor because the identifier depends only on the interface type, not on any particular `ocx`. Computing it per instance would be pointless. A `const` isn't possible because `Guid` can't be a compile-time constant. I could hard-code the GUID literal, but that would duplicate whatever the `[Guid]` attribute on the interface says and could drift from it. Deriving it from the type keeps a single source of truth. I considered a helper method that takes the DispId and delegate, but the accessors then become less direct, and the field alone already removes the duplication.

Edge cases are few. Static readonly initialisation runs once in the type initialiser. If evaluating `typeof(...).GUID` ever threw, the failure would surface as a type initialisation exception the first time the provider is touched, not inside a particular add. That is a slight change in where an error would appear, but I don't expect `Type.GUID` to throw for an interface that is declared in this same file's namespace. The DispIds, the delegate types and the order of arguments to Combine and Remove all stay the same. Thread safety is unaffected, because the field is written once before any use and never mutated.

The change is confined to this class. The constructor and the `ocx` field stay as they are. The interface `_DIMMP4ControlEvents_Event` that the provider implements is untouched, and so are any callers that subscribe to these events. Nothing else should need to change. I'll still check whether other event provider classes in the project follow the same inline pattern, in case consistency is wanted there too, but I won't touch them as part of this.

A test should confirm the behaviour is unchanged. The field's value should equal `typeof(_DIMMP4ControlEvents).GUID`. Subscribing and then unsubscribing each of the nine events should still route through the same interface and DispId pairs, with every DispId from 1 to 9 still mapping to its event. Realistically this means checking against a live control, or a fake COM source that records the IID and DispId it receives, that handlers fire on the matching event and stop firing after removal.